When one user logs out and a user of another company logs in, the dashboard pickers keep the first company's lists. These are the store-group, device-group and server-status store pickers of the status, server-status and device-state-log screens. The new user can pick stores and groups that are not theirs until something else happens to refresh those screens. After each login, every one of these pickers should list only the new company's stores and groups. A test should cover a re-login as a different company and show that the pickers are refreshed and correct.

LoadBaseLists runs on every login. It re-reads the stores of the selected country, the groups, the categories, the unused active subscriptions and the active tasks. It then raises _ContentMapDevices, _ContentMapStores and _ContentMapCampaignStores, so the content and campaign filters rebuild from the new lists. The dashboard pickers are _StatusStoreGroups, _StatusDeviceGroups, _ServerStatusStores, _ServerStatusStoreGroups, _DslStoreGroups and _DslDeviceGroups. They are probably built the same way, from the stores and groups, with an "All" entry first in the group pickers. But nothing raises them, so a bound view keeps showing what it read at the first login.

The smallest fix is to raise these six names next to the three content-map notifications, in the place that already replaces the lists they come from. I'll also update the summary and the comment so the pickers appear in what gets re-read. I could instead raise them from each setter of the stores and groups. But LoadBaseLists is where the content maps are already handled, and keeping every derived notification together there makes the next one easy to add. Clearing some cached picker field would also work, but only if the getters cache, and I still need to check that. Raising the notification is enough if they are computed on read.

The existing re-login test is the right place to pin this down. Right now its last check reads the hair salon by company through HsHairSalon_Ex, which pulls HairSalonLib into the workspace tests only to check what the Apps tab's host would start. I'll replace that check with the picker check and drop the using. Whether the salon follows the new company belongs to the host control's own logic, which probably needs its own look.

The fixture has to give both companies real data. I'll add a Branch table with "North" in Country for Anna's company and "South" in a new otherCountry for Bert's. I'll also add a PmGroup table with a Store group and a Device group for each country. Bert's company currently points at a random country id. I'll give it otherCountry instead. At first, with no Country row for it, his login still fails in the lists, which is what the comment says. Before the second login I'll add a Country row for otherCountry owned by his company. Today the test sets the user's CountryID to Country at this point instead. Adding the row means the stores and groups he then sees come from his own country and not from Anna's, which is what the assertions need to tell apart.

To show the pickers are raised, I'll subscribe to PropertyChanged just before the second login and collect the names in a ConcurrentQueue. Some of the loading may raise from other threads, and a plain list could race. The assertion is that none of the six names is missing from what was raised.

The values matter too. The three store-group pickers must each hold "All" and then exactly "B shops". The two device-group pickers must hold "All" and then exactly "B tabs". Taking Skip(1).Single() checks that exactly one row follows the "All" row and that nothing of A's slipped through. That covers both the country filter and the Store/Device type split. _ServerStatusStores has no "All" row, so it must be exactly "South". I'll also update the Logout comment: Logout doesn't run here because its MainWindow parameter can't load without WPF.